The code that builds root path objects for a job's rule paths no longer matches the RootPathObject constructor, and those objects do not receive the rule set that owns them. Each should be tied to its known parent job, without relying on a global lookup that can come back empty.

Where the rule paths are walked, each RootPath entity is loaded with AsNoTracking and wrapped with new RootPathObject(RootToUse, m_ParentRuleSet.RuleSetId). Only the id is passed. The constructor, however, now takes a third ParentRuleSet argument. Its comment says that when ParentRuleSet is null it falls back to the global rule set dictionary, and that lookup may still leave it null. So this call site either fails against the signature, or it gets a root whose parent rule set depends on that dictionary being filled.

Here we already hold m_ParentRuleSet, so I pass it directly as the third argument. That is more reliable than leaning on the fallback. I also give the parameter a default of null, so other callers that really have no rule set object keep compiling and still use the fallback. Those callers probably need a look to see whether they could pass the object too. A test should check that a root built here reports the same parent rule set instance as m_ParentRuleSet, even when the global dictionary has no entry for its RuleSetId.